The session messages of the admin client service (the company list, connecting to a company, reading the session context and the keep-alive request and reply) are declared as plain data contracts. Every other ISystemAdminClient message is a SOAP message contract that carries the caller's principal in the header and its values in the body. These messages need to follow the same pattern, so a client channel can actually call KeepAlive, GetSessionContextData and Connect with the principal attached.

Right now CompanyListResponse, ConnectRequest, GetSessionContextDataResponse, KeepAliveRequest and KeepAliveResponse carry [DataContract] and [DataMember]. ConnectRequest and KeepAliveRequest derive from MessagePrincipalHeader. That base is probably a message contract whose principal is a SOAP header member, so a data-contract subclass of it is inconsistent. Its header would not travel as a header, and WCF probably rejects or mis-serialises the operation. WCF also wants an operation that uses a message contract to use message contracts throughout, so the plain responses to those requests have to match. I'll make all five [MessageContract] and mark each property [MessageBodyMember]. That matches the convention the rest of the contracts file uses and leaves the principal in the header, where the service reads it. I won't move the request values into headers or wrap them in a separate DTO, because the other messages keep their values in the body and the service code expects that shape.

Body members without an explicit Order are probably serialised in alphabetical order. That is fine as long as client and service share these types, but any client that builds its proxy from the old WSDL needs regenerating, because the wire shape changes. The operations on ISystemAdminClient that use these types still need a look, to confirm each one takes exactly this one message and returns one. A test should go through a real channel on the example host. It should check that KeepAlive reports true for a seeded session and false for an unknown ticket, and that GetSessionContextData returns the seeded user and company.